The search methods name the dynamic object that carries filter parameters in different ways: ExpandoO_jo_O here, response, where, result elsewhere. Those names hide what the object is, and "where" sits beside the actual where-clause string. Each such variable should have one consistent, descriptive name, with no change in behavior.

In this search method an ExpandoObject named ExpandoO_jo_O gets filled by CATFilterAndWhere.FiltersAndWhere together with the where string, and then goes to itemRepo.GetData and GetTotalCount. The name is unclear and gives no hint of its role. Sibling search methods use the same pattern under other names. In the reward type searches the name "where" is especially misleading, because the clause string there is called "filter". I'm renaming to filterParams, which describes what the object holds: the parameter values that go with the generated clause. I'm applying that name in every method that follows the pattern so readers see one convention.

This is a pure local rename. The ref passing, the repository calls and the branch logic stay as they are. In the user-stores search I'm also renaming "filters" to userStores, since it holds the returned rows, not filters. A compile is the real check. Existing search tests should pass unchanged, and results and counts should stay the same.